The function guides for the rune land and the workshop (练功房) have no hint text in the generated guide table; only the wish tree's three hints are there. A player walking through the rune land guide sees no text for any of its steps. The workshop guide, which the hub counts by its rows, has nothing to count, so it probably never reaches its end and holds back the other function guides. The table should carry Chinese hints for every rune land step and for each workshop step, so both guides show text and the workshop guide finishes.

The table writer builds PBGuide from a short inline list of PBGuideProperty entries, each keyed by module (the moduleID in PBPlayOpen) and num. Today the list holds only the wish tree's three hints for module 5: num 2 for the hub building, 3 for the Wish button and 5 for the reward page's Ok. Module 5 follows the rule that num is the step the page passes plus one. Modules 4 and 1 have no rows, so their guides find no hint at any step.

For the rune land, module 4, I follow the same rule. I walk its 27 steps in the order a player takes them: into the rune land and its mine, pick a plot, exploit, finish now, collect, back to the hub; open the stones from the bag with max and Ok; go to the workshop's rune tab to combine a rune; then put it on the first hero and close. That gives 27 rows, num 2 to 28, each a short imperative hint such as 点击开采 or 点击最大. The wish tree shows that the pages pass num as step plus one, so an off-by-one here would put every rune land hint on the wrong button. I check both ends of the range.

The workshop, module 1, is different. PlayerOpenModelGuideHelp counts it by its rows and shows each one as a tip, not as a pointer on a button. Row 1 is the unlock itself, and rows 2 to 6 are the hints after each of its steps (a chip picked, a combine, the raid list). So module 1 starts at num 1 and has six rows. The count of rows matters more than the wording, because it probably decides when the helper thinks the guide is done. With no rows, the workshop guide probably never completes, and the other guides wait behind it. I still need to confirm how the helper reads the count.

Writing 33 more object initializers inline would bury the table in repetition, so I add a small static Guide(module, num, content) factory next to Write and use it for the new rows. The three wish tree entries stay as they are. I also rewrite the comment above the table to list each guide's steps in order, so the next person can line up nums with pages without running the game.

No other table changes: PBPlayOpen already names the modules, and the readers in LoadingPageControl.initGameData are untouched. The hint strings are plain Chinese text in the same style as the wish tree's.

The test should load the generated PBGuide into gm.LocalGuide and start the workshop guide at module 1, step 1. After the first ControlModelGuideSetup, it should check that the tip window shows the row-3 text, 选中的碎片集齐了就能合成. It should then step the helper until GetModelGuideSetup returns null. Next it should check that the server's funguide for the actor reaches num 6, and that after adding that record, FunctionGuideControl.ControlFunctionGuideMessage leaves myFunctionGuidePage at None, so nothing is held back. A check that the rune land rows run without gaps from 2 to 28 would also be worth having.